In the line terminal registration dialog, both grids of unit entries can be edited in place, get an empty new row at the bottom, select single cells, and let the user click any column header to sort. They should be read-only lists that select whole rows. The terminal list should sort only by the terminal number column, under the dialog's control, so the displayed entries stay faithful to what the unit reports.

Today the line dialog builds DgvTerminalList and DgvTerminalSet with two columns each and turns on dropping into the set grid, but leaves the DataGridView defaults in place. Cells are editable, a blank add-row appears, clicks select cells, and every header sorts. The registration handlers read Cells[1] of whole rows, selected rows in the list and rows of the set. So a half-edited cell, the add-row, or a stray sort would corrupt what gets sent to the unit. I set both grids to ReadOnly, turn off AllowUserToAddRows, use FullRowSelect, and make every column NotSortable.

I leave column 1 of the list as Programmatic rather than Automatic. Sorting then goes through the dialog's own code (ApplyColumnSort, per the comment), and the user can't reorder the list by clicking headers. Changing the sort mode before AddColumns would fail, because the columns don't exist yet. The radio dialog gets the matching read-only, full-row setup. A test should check that both grids reject editing, show no add-row, select whole rows, and allow programmatic sorting only on column 1 of the list.